The ending plays, but it talks to the player too little. When the broom unlocks, nothing announces it. Marcel says nothing when it is bought, and there is no hint on how to use it. The site's stop on the last grain passes without a notice. During the sequence there is no skip hint, and an interactive beat's prompt shows without its objective. A replay gives the last grain away too early and offers no visible way out. After the end, Marcel has no greeting, and the receipt carries no credits. All of this should be added, and the ending tests should cover it.

The ending test file walks the whole arc as a player meets it. Today the broom test unlocks the broom through the menu and then calls DebugActions.GiveBroom() to skip the purchase. That skips the moment where the new feedback should happen. I want the test to buy the broom the way a player does: add Config.broom.price, build the tool offers with Shop.BuildOffers, and call Shop.Buy on the offer whose id matches the broom. That purchase fires Shop.Bought, which Merchant now listens to, and Marcel should answer with broomBoughtLine.

The announcement itself belongs to the HUD. On the first frame where the stage is Playing and EndingState.BroomUnlocked holds, it sets state.broomAnnounced, shows broomUnlockToast, and has Marcel Tell broomUnlockLine. Because the flag lives in the game state, the announcement fires once and not on every load. After the purchase, the same toast line falls back to broomHint, but only while the broom is in hand and the sweep has not happened. So after waiting five seconds the screen should show the hint. The sweep also moves the stage to OneGrain, and StageChanged then raises stopToast. The test should check for it alongside the existing "one grain, Marcel waits" status line.

For the sequence itself, the director gets a hint text outside the HUD, since the HUD fades to zero alpha during the show. The test should pin three things. The skip hint appears as soon as the sequence starts. Each waiting prompt reads as the beat's objective, then a newline, then "E : " and the prompt text. Marcel's wake lines never leak into the bubble while the beats speak. That last check matters because Merchant and the director share one bubble. The receipt beat should also advance to Reveil when its prompt is clicked, not only when it times out.

Replay needs the most care. A replay leaves the state untouched, so the last grain is already gone, yet the scenes before the grain beat should look as if one grain remains. I do this with a display-only EndingState.OneGrainLook flag, which the director sets while the next beat is at or before the grain beat and clears when it stops. Clearing it on stop is the edge case: if I forget, the HUD keeps showing one grain after Escape. The test should see ShownRemaining at 1 early on, 0 after JumpTo(Heure), the clock hidden until that beat, no music early, the quit hint shown next to the skip hint, and the clock visible again after Escape. The existing tuple comparison already proves the state itself did not move.

The day after gains greetings. Greet picks day or evening lines by the hour and prefixes dayGreeting or eveningGreeting. I can check that the bubble line falls within the matching set in the afternoon, then again after advancing three hours into night. I also add a check that holding Space fast-forwards endClock. I allow a 0.9 margin on 2 s times fastFactor, because frame steps make the exact number drift.

Finally, the receipt ends with a credits title and the credit lines after the signature and the thanks. The tail assertion therefore grows to three plus the credits' length. The width check still has to pass with the longer credit lines, so I should look at whether any of them overflows Inner. The test names and the file's header comment change to name the announcements, hints and greetings these tests now cover.